In PopulateUnprocessedJFileTable, the variable that holds the value decoded from each J file's name is called a "name", but it is really the filer's TIN. That TIN is passed as the TIN parameter and inserted into the workstation table. The reader that pulls the taxpayer and spouse names is called "fileReader", though it reads names, not files. Anyone maintaining the report has to stop and work out what these hold, and it is easy to mix up the TIN with the tpName and spouseName fields. Please rename these locals to say what they hold, with no change in behaviour.

At the moment the method declares filerName, fills it from DecodeTinFromBase32 on each J file's name, and binds it as the "TIN" OdbcParameter for the EFIN lookup. The method comment says the later name query reuses that same TIN parameter, and the value then goes in as the second value of the insert. So the variable always holds a TIN and never a name. Calling it filerName sits badly next to tpName and spouseName, which really are names, and it invites someone to put the wrong value in the wrong column. The reader for SelectTPNameCommandText has the same problem: it is called fileReader, but it returns the first and last name columns.

The fix is to rename, not to restructure. I'll call the variable filerTin and the reader nameReader, and keep the order and types of everything else. I could also pull the EFIN and name lookups into helper methods. That would spread the change out, though, and make it harder to check that it changes nothing. The parameter list that feeds the ? markers depends on order, so I want the array to keep exactly the same order: wkstID, then the TIN, then the file name, tpName, spouseName, rmoEFIN and fileDate.

Every use has to change together. That means the declaration at the top, the assignment in the loop, the "TIN" parameter, the array for the insert, and for the reader the Read call, both GetString calls and the Close in the finally. These are locals, so no other file should care. A quick search for any leftover filerName or fileReader in the method is still worth doing. One oddity stays as it is. The comment says both columns are read as strings and a NULL name column throws there. This change doesn't touch that, since a rename shouldn't change what gets read. I'll also check that the name lookup still runs before cmd.Parameters.Clear(), so it keeps the TIN parameter.

Nothing that behaves differently is being tested here. The useful check is that, for a folder of JE*.ipo files, the method writes the same rows as before. The decoded TIN should land in the second insert position and the names in the fourth and fifth. If the method is already tested against a test database, running that test again is enough. If not, a simple check that the inserted TIN matches DecodeTinFromBase32 of the file name would lock the behaviour in.